The two calls that switch port 4's Type-C setting to source and back during DUT detection are cluttered with redundant ushort casts on literal arguments. They should read as plain calls, so the detection pass is easier to follow, while its behaviour stays exactly the same.

During DUT detection the code calls QMController.SetTypeCConfig with port 4 and config 1 before walking q.Ports. Afterwards it calls it again with config 0, which the comment says happens before the prompt so that Cancel and the final exit leave the setting as it was. Both calls cast the literal arguments with (ushort). The casts are noise. C# converts a constant int literal to ushort implicitly when the value fits, and 4, 1 and 0 all fit, so the casts change nothing.

I am dropping the casts and keeping the values and the call order. This stays purely cosmetic. One thing still needs a look: if SetTypeCConfig has overloads that take other integer types, the uncast literals could bind to a different overload, so I will check its signatures. No new test is needed beyond confirming that the build succeeds and detection behaves as before.